Running out of arrows with too little gold, and hitting game over after enough ad-counted plays, do not yet follow the intended flow. A player who cannot afford another arrow should get a prompt. Declining it should return them to the buy-arrow dialog at no cost. After enough ad-counted plays, a prompt (probably rate-the-app) should appear before game over. Its reward should land reliably, since players currently miss gold they were promised.

My level test currently stops at the first game over: it cancels the buy-one-more-arrow dialog, checks 420 gold, and returns to the hall. I want to extend it. I set gold to 40 and the ads count to 4, retry, and shoot three arrows. Confirming the arrow purchase should open the generic GameWindow_Dialoge. Cancelling it should leave only the buy dialog on screen with gold still 40. Confirming both dialogs, waiting, and confirming the next GameWindow_Dialoge should reach game over with 50 gold. WhetherHasRateApp should still be false before that last confirm. Back in the hall, after some frames, the balance should be 2050, which is 2000 more than before.

Several other pieces change with this. The Play helper's wait loop must treat GameWindow_Dialoge as a stopping window, or shooting would spin. The challenge test needs the same ads count and an extra confirm before its game over. Its hall balance should become 2010. The hall test should check that the rate reward still arrives after leaving for a level, giving 4000. The tests must pin down three things: the exact window list after a cancel, that no gold is spent on a declined purchase, and that the reward is paid once the hall is reached.